On Mono, a number typed into a NumericUpDown with a single keystroke is lost. Examples are a task's idle minutes, its default rate, and an invoice's tax percent. Their boxes keep the old value when left, so totals and saved records are wrong. Typed values should be stored everywhere the program uses these boxes.

Right now only fActivityUpdate works around the Mono quirk. When its FormClosing event fires, it assigns each of the hours, minutes and seconds boxes Math.Max(Minimum, Math.Min(Maximum, Val(Text))). Mono's NumericUpDown takes the first text change after it last set its own text as its own change. So a one-keystroke entry never reaches Value. The same problem hits fTask's idle and default-rate boxes and fInvoicer2's tax boxes. There the binding or CalcTotals reads Value once the box is left. I'm moving the clamp into one shared helper in mGlobal. fActivityUpdate calls it from FormClosing, because Enter closes that dialog without leaving a box. The other forms call it from Leave handlers.

I'm also switching from Val to Decimal.TryParse, and only assigning when the text parses. That way a blank or unparsable text leaves Value alone instead of turning into 0. Tests should cover idle minutes typed in one keystroke and then saved. They should also cover a tax percent typed twice (7, then 5): the second value must be the one used in the totals and the one stored.